Two problems with the condition list in the range-pickable dialog. When a condition row is loading (not new), its four cells should each show an "ing ..." placeholder, but they all share a single label control and probably do not display correctly. Also, when a caller already supplies an action, confirming a condition skips the step that stores the rule and rebuilds the list, so new rules may not appear. Both should behave reliably.

In the ConditionItem constructor, when IsNew is false I build one Label with Caption "ing ..." and put its GetNativeImpl() result into all four slots of row.ItemArray. A native control object usually cannot sit in several cells at once. It probably ends up rendered in only one of them, or the cells interfere with each other. The doc comment promises a placeholder in each cell, so I will create a fresh Label per cell in a short loop over a four-element array and assign the whole array at once. The comment also gets reworded so it says each cell gets its own label rather than one shared label. A test should check that the four cells hold distinct native objects and that each one shows the caption.

Earlier, the confirm path only builds its own action when action is null. That action calls PushCondition(priority, true) and rebuilds the list when priority is 0, because a stored new rule gets a real priority. If a caller passes a non-null action, that store-and-rebuild step is skipped, so I will always assign the built action. I still need to check each caller that passes an action. If any caller relies on its own action running, it has to be folded in elsewhere. A test should confirm that a new rule with priority 0 appears in the list after confirmation even when an action was supplied.